The view model's constructor sets the initial visibility of the text view and the zoom view through two local variables that are used nowhere else. This adds noise to what should be a plain initial state. Both views should still start hidden, written more directly.

Right now the constructor declares the locals textView and imageView, sets both to Visibility.Hidden, and then copies them into TextViewVisibility and ZoomViewBoxVisibility. Nothing else reads these locals. The comment above them explains that one view is shown later, once the controller reports initialization: landscape trays get the zoom view and the others get the text view. The locals look like scaffolding for a choice that is never made at this point, and the name imageView doesn't even match the zoom property. I'll assign Visibility.Hidden to both properties directly and keep the comment, since it still explains why both start hidden.

The setters run with the same values in the same order, so any change notification they raise probably behaves as before. I'm not touching the command setup that follows. A test only needs to confirm that a freshly built view model reports Hidden for both TextViewVisibility and ZoomViewBoxVisibility.